Some of the grid's painting code is hard to read because its local names are misleading. In the paint routine, the right-to-left flag is named as if it concerned the mouse wheel, but it only reflects the control's RightToLeft setting and is passed to the cell and header drawing. In the routine that draws the small square glyph, a variable called "offset" actually holds the glyph's size. The design-time placeholder text also goes through a needless temporary rectangle and cast. I want these cleaned up so the names say what the values are, with drawing output unchanged.

The paint routine computes a boolean from RightToLeft == RightToLeft.Yes and passes it to both DrawCellsAndRowHdrs and DrawHeader. Its name, isWheelRightToLeft, suggests something about wheel scrolling, which has nothing to do with what it holds or how it is used. Anyone reading the calls would wonder whether a separate wheel-direction concept exists. Renaming it to isRightToLeft matches the expression and both call sites, and the value passed stays identical.

In the design-mode branch, when fRowCount is 0, the code gets the cells area from GetCellsAreaBounds, stores it in a Rectangle, casts it explicitly to RectangleF, then inflates it by -3 and draws the control's Name into it. System.Drawing already defines an implicit conversion from Rectangle to RectangleF, so I can assign the result of GetCellsAreaBounds straight to the RectangleF local. This drops a temporary that is used nowhere else and yields the same float rectangle. Probably GetCellsAreaBounds returns a Rectangle, since the current code stores it in one, so the implicit conversion applies; the compiler will confirm that.

The glyph routine is the larger source of confusion. It takes the smaller of bounds.Width and bounds.Height, subtracts 8, returns if the result is not positive, and then uses that number as the side length of the drawing: below 7 it draws one square of that side, filling it when the value exceeds 2 and the action is SelectAllCells; otherwise it rounds the value to 5 plus an even number, centres it in bounds, and derives the per-square side step from it. Everywhere, the value is a dimension, never a displacement. The comments even call it "the size" already, so naming the variable size makes code and comments agree.

I am choosing a plain rename over restructuring the routine, for example extracting the single-square case or replacing the rounding formula, because the goal is readability with zero risk to the pixels drawn. The arithmetic, the thresholds 7 and 2, the early return on a non-positive value, and the step check all stay exactly as they are; only the identifier changes, consistently in every use within the method.

Edge cases are really about not breaking anything: every occurrence of offset within that method must become size, including in the rounding assignment and the step computation, or the build fails or, worse, a stale name from an outer scope is picked up. I need to check that no field or parameter named size already exists in that scope so the new local does not shadow or collide with it. Likewise isRightToLeft must not clash with another local in the paint method. Nothing outside these methods refers to these locals, so no other files need edits.

For verification, since behaviour should be identical, the useful checks are that the project compiles and that rendering is unchanged: a grid in right-to-left and left-to-right modes should draw cells and headers as before, the design-time empty grid should still show its name inset by 3 pixels, and the glyph should render the same for small bounds where the single square is drawn, both filled and unfilled, and for larger bounds where the rounded two-square layout applies.